Several test classes each carry their own copy of the code that sends a request, posts a form and treats an error status as an ordinary response. Two of them also carry their own copy of the code that builds an ASP.NET postback form from a page's hidden fields. The copies have already drifted: some escape only values, others escape keys as well. I want one shared way of doing both, so every test posts forms identically and a fix lands everywhere at once.

Right now this class's Send posts the form as UTF-8 urlencoded text, escaping values with Uri.EscapeDataString and leaving keys as they are. It catches a WebException that carries a response and reads that response, so error statuses reach the test. PostBack pulls the __-prefixed hidden inputs out of the page with a regex, HTML-decodes their values, sets __EVENTTARGET and empties __EVENTARGUMENT, then lays the field pairs over the top. Another class repeats this almost word for word. A third class already encodes both key and value with WebUtility.UrlEncode, and it has a multipart branch for file uploads. I am moving the common parts onto SiteFixture. Respond takes the request and an optional form and returns the response, error status included. SiteFixture's own GET helper can route through it too. PostBackForm returns the assembled dictionary. Each class keeps its own timeouts, cookies and redirect setting, and the upload class passes the form only when there is no file, so its multipart path stays separate.

For the shared encoding I am taking WebUtility.UrlEncode on both keys and values rather than Uri.EscapeDataString on values only. Control names with '$' then get percent-encoded and spaces become '+'. The server should decode both forms the same way, but this does change the bytes this class sends. Tests should confirm that sign-in still redirects, that postbacks that depend on view state and event validation still succeed, and that pages returning error statuses are still read and not thrown.